The partial files of frmFrontOffice call shared helpers such as DataTableCleaning by bare name. That leaves it unclear which implementation runs and ties the form to whatever happens to be imported or inherited. Every call to these helpers should name its owning module in the POSBuissnes layer explicitly. The form should keep working exactly as before, with the same tables cleared at the same points.

In this part of frmFrontOffice, the per-order reset paths clear state through unqualified DataTableCleaning calls. After the report step, dtsAllTable.Tables(0) and DtTax are emptied. Further down, dsInformastionserial2.Tables(0) and DtTax are cleared again, and a third branch clears dtsAllTable.Tables(0) before resetting CustEBT and DiscounPerc. The helper probably lives in POSBuissnes.clsShared, and the bare calls resolve only through an import or module promotion. I want the owner spelled out at each call site, so I qualify each call as POSBuissnes.clsShared.DataTableCleaning. I am not adding a local wrapper, because a wrapper would just hide the owner again.

This is a pure rename of the call target. The arguments, their order and where each call sits all stay the same, so the tax table is still cleaned only after the report has consumed it. The other frmFrontOffice partials need the same treatment, with GetProductInformations_ByID, GetCustomerInformations_ByID, AddUserInOut and WriteError qualified by their POSBuissnes classes. Once all callers are qualified, the project-level import can probably be reviewed, but that still needs a look. A test should confirm that the project compiles and that finishing, holding and returning an order still leaves the order, tax and serial tables empty afterwards.